The SVG fill definition type stores its gradient element and its stop list under names that say nothing about what they hold, so the gradient writing code is hard to read and maintain. Give those members meaningful names wherever they are used, with SVG output unchanged.

Right now the loop that writes gradients into the SVG defs reads the element name and its attributes from gradient.EndConstructor and walks the stops through gradient.Refanytype. Those names are unclear and don't describe their contents. One member is the gradient element itself, such as a linearGradient with its attributes. The other is the list of stop elements written as children. I'm renaming them to Element and Children. A rename only makes sense if it covers the field declarations on TSVGFillDefinition and every place that reads or writes them, and not just this writer loop.

The builder that fills in linearGradient attributes, GetLineEnd, also sets shape.EndConstructor and has to move to the new name too. There are probably other builders, such as radial gradients or the code that adds stops, that still need checking. Output should not change at all. A test that renders a gradient fill with and without a transform should give the same SVG text, ids and stop order as before.